TeamManager's team display name is only the enum name ("A", "B", "C", "D"). Players should see each team's colour instead, in the current language: A yellow, B red, C purple, D blue. The available team list also starts empty, so no teams can be offered.

TeamToColor returns team.ToString(), so any UI that asks for a team's display name shows a bare letter. The kill feed and other HUD text are moving to I2 localization terms, and team names should follow. I'll keep a static array of term keys, YELLOW, RED, PURPLE and BLUE, indexed by (int)team, and look each one up with LocalizationManager.GetTermTranslation. That relies on Teams.A through D having the values 0 to 3 in that order, which I still need to check in the enum. A team outside that range would throw, so nothing past D should ever reach this method.

_availableTeams is readonly and starts empty. I'll fill it in its initializer with TeamData for A, B, C and D so the four teams are there from the start. The terms YELLOW, RED, PURPLE and BLUE need to exist in the localization source, or the lookup probably returns nothing useful. A test should check that each team maps to its expected colour term.